When the user presses Get List DLL again after already choosing a debug backend, the form rebuilds the backend list with nothing selected, yet the old choice survives. Pressing Start then launches the debug server with a stale backend. Start should instead refuse and show a message until a backend is picked from the new list, and a test should cover this.

The form remembers the chosen backend in selectedIndexDLL, which starts at -1 and is set when the user picks an entry. Rebuilding the list creates a fresh cblistdll combo box, and that new box has no selection, but nothing resets selectedIndexDLL. So a later Start click still sees the earlier index and goes ahead. The fix belongs where the combo box is recreated: set selectedIndexDLL back to -1 there and reword its doc comment so it says the choice is tied to the current combo box. I'd rather do that than clear the value in the button handler, because the combo box creation is the single place where the selection state really starts over.

For the test, StartDebugLogs gets an optional flag. When set, it clicks buttonGetListDLL after the fields are filled and before Start. With port 2331 and the flag, it expects no debugserver.log and exactly one message box, the same result as an empty field. I'm also changing the parameter-name lookup in buttonStart_Click to read a Tag rather than strip a one-digit prefix from the control name, which breaks once the row index reaches two digits. I'm adding a HasExited guard before sending commands as well. Both of those need their own checks.